Editing an existing bank card attribution record and changing its Attribution value creates a second row instead of updating the record being edited. An edit should change its own row in place, so that records are not duplicated and the old attribution does not linger.

Today the save looks up a row by its Attribution value, not by id. When no row has the new attribution, it writes the id into the dto and sets isUpdate to false, so the save becomes an insert. That is right for a new dto. But a dto that already has an id and has just had its attribution renamed also finds no match, and it takes the same insert path, leaving the old row behind. Matching only on the unique value loses the fact that the caller named a row. So in the no-match branch I set isUpdate from whether dto.Id was non-empty before it is overwritten. A dto with no id still inserts under the fresh Guid.

The later check, which refuses a row holding the same attribution under another id, stays as it is. It still covers a dto with no id colliding with an existing attribution. The ZT save in the other business file has the same shape and needs the same fix, though its flag is named isAdd and that naming is unclear. One edge case still needs a look: a dto carrying an id that matches no row would now update nothing rather than insert. Tests should pin down four cases: renaming an existing record's attribution keeps one row under the same id, a new dto without an id inserts, a duplicate attribution under a different id is refused, and the ZT save behaves the same way.